In the old loading rules editor, choosing a new condition for a rule and then pressing Cancel in the condition dialog still adds a condition to the rule. Cancelling should leave the rule's conditions untouched, so that a user can back out without silently changing the rules.

The static helper that shows frmEditLoadingDecisionDlg copies its results into the ref parameters only when ShowDialog returns OK. After that block, though, it normalises the condition for HoleType, MaterialType and IsWet and then always returns true. The caller in frmEditOldLoadingRules probably treats that true as "user accepted" and appends a condition, so Cancel is indistinguishable from OK. I would rather not return early from inside the using block, because the trailing normalisation and any other shared tail would then be skipped or duplicated. A local flag, set only in the OK branch and returned at the end, keeps the structure and disposal as they are. I still need to check that the callers actually honour the return value rather than ignoring it.

The test should drive the real forms. It focuses row 1 of gridOldRules, clicks btnNewCondition, answers the condition dialog with btnCancel, then clicks OK on the outer editor. It should assert that rules.Rules[1] still has exactly one condition, which is what RulesTests.Rules() presumably builds for that rule.